Each user message class, such as CCSUsrMsg_ServerRankRevealAll, writes out its own static Parser, Clone() and field-number constants by hand. These copies repeat across many files and can drift apart. The common members should come from one place that the class is combined with. Callers must still be able to use Parser, Clone() and the ...FieldNumber constants by name, with the same behaviour.

Right now CCSUsrMsg_ServerRankRevealAll is a sealed, non-partial class. It declares Parser (returning the private static _parser), Clone() (calling the copy constructor, which clones reservation_ and the unknown fields), and SecondsTillShutdownFieldNumber = 1 and ReservationFieldNumber = 2. The sibling messages (ClientInfo, PreMatchSayText, EndOfMatchAllPlayersData and its nested Types.Accolade, ProcessSpottedEntityUpdate) follow the same pattern. To let a companion declaration supply these members, each class has to become partial. The hand-written copies then have to go, because keeping them would be a duplicate-member compile error. Leaving the members in every file would keep the duplication I want to remove. For nested messages, the enclosing Types class also has to be partial.

The private _parser field and the copy constructor stay in this file, so the companion part must use them and not define its own. All partial parts must end up in the same namespace. Several sibling files drop their namespace declarations, so I still need to check which namespace this file and each matching companion part actually use. A test should check that Parser.ParseFrom round-trips a message and that Clone() makes a deep copy, so mutating the clone's reservation leaves the original unchanged. It should also check that SecondsTillShutdownFieldNumber and ReservationFieldNumber still resolve to 1 and 2.